The payment gateway request parameters cannot carry the bill-to's ERP number, the gateway's payer id for a saved card, or per-call gateway settings. Some gateways, such as Evo and PayTrace, need these to process a payment or a stored card correctly.

The parameter class under PaymentGateway.Parameters carries card, amount and flags such as BypassCvv, plus an optional website. Nothing on it identifies the customer the way some gateways expect, and nothing holds a gateway-side payer id for a saved card. Every call probably reads gateway settings from the website, with no way to substitute others. That blocks gateways that send the ERP number as the customer, or that key saved cards by their own payer id. It also blocks callers that must run a transaction under settings other than the website's.

I'll add three plain properties: ErpNumber and PayerId as strings, and OverridePaymentGatewaySettings as a Dictionary<string, string>, which needs the System.Collections.Generic import. All three default to null, so existing gateways and callers keep working unchanged. Gateways that read them must treat null as absent. Where the parameter gets built, and how gateways merge the override settings, still needs a look. Tests should pin down that a null override falls back to the website's settings.